In the range code, two methods pick a designation text by calling `a()` and `B()` on the context's geometry. The names say nothing, so the meaning of the branches is unclear. They should be replaced with names that say what they check: whether the geometry is closed, and whether it is editable. What each method returns must not change.

Two near-identical methods start from `ResourceStrings.CachedText004()`. If the geometry's `a()` is true they switch to `StandardDesignations.FirstStandardText`. Otherwise, if `B()` is true, they switch to `SecondStandardText`. From the names alone I cannot tell what either check means. The same code area is moving to clearer accessors elsewhere, for example `State` in place of `GetState()`. So I am switching these two call sites to `IsClosed()` and `IsEditable()` on the geometry. I will probably have to confirm that these map exactly to the old `a()` and `B()`, and not to some related predicate.

The order of the checks matters. The closed check comes first, so a geometry that is both closed and editable still gets the first text, and I keep that order. I am leaving the two duplicated methods as they are rather than merging them, so this change stays a pure rename. Any other callers of `a()`/`B()` still need a look. A test should cover four geometries: closed only, editable only, both, and neither. It should confirm each method returns the first text, the second text, the first text, and the cached default.